The data layer still sits under the old `ZallaDor.JalveNix.*` namespaces, and its DbContext still uses the JalveNix name. The product is now PostLine, so everything should move to `ZallaDor.PostLine.*`. That includes the CZ015C validation file. The goal is one consistent naming scheme, and everything must keep compiling.

This file holds a partial of `CZ015C_Validation`. It declares itself in `ZallaDor.JalveNix.DataEF.Validations` and imports `ZallaDor.JalveNix.DataEF.Data`, `.Extensions` and `.Models.TcpV`. The validation partials for CZ087C, CZ515C, CZ507C and CZ415C move to `ZallaDor.PostLine.DataEF.Validations`. So do the extension classes. Any file left on the old name either fails to resolve its usings or splits a partial class across two namespaces, and that breaks the build. So here I only change the namespace and the three JalveNix-based usings. `ZallaDor.Ncts.Klient`, `DataTypes.*` and the System imports stay as they are. The body has no fully qualified JalveNix names, so nothing else in this file has to change.

I am doing a straight rename rather than keeping aliases or forwarding types. A parallel namespace would keep the old name alive. Other places still need the same sweep: fully qualified references in the UI modules, static usings, aliases like `TcpV =`, and `JalveNixContext` becoming `PostLineContext`. A full build is the test. I would also grep for any leftover `JalveNix` strings, for example in config or reflection lookups.